The web server's cache handlers (GetWebServerCacheInfo, EmptyCache, Dump and RemoveCacheKeysHelper) report failures with bare numbers: 1010 for unauthorized access, 1003 for unexpected exceptions and 1001 for an empty key list. Nothing at these sites says what a number means, and nothing stops it from drifting away from the codes other handlers use for the same situation. I want these handlers to use the project's shared, named error codes so the meaning is clear where the code is set. Clients must keep receiving exactly the same numeric values as today.

Each cache handler has the same shape. It first calls ValidateCacheToken, except that RemoveCacheKeysHelper skips that call when allowAccess is true. If the check fails, it fills an Error with errorCode 1010 and the message "Unauthorized access." and throws a Handlers.HandlerException with HttpStatusCode.Forbidden. Any other exception lands in a filtered catch (`when (!(ex is Handlers.HandlerException))`) that sets errorCode 1003, copies ex.Message into errLogMessage and logs it. RemoveCacheKeysHelper has one more case: when removeKeys is null or whitespace, it sets 1001 and logs at Info without throwing.

The trouble is that 1001, 1003 and 1010 appear as literals. A reader has to know the numbering scheme to see which condition each one represents. It is also easy to mistype a number in one handler and silently break a client that switches on the code. The other DM2 handler being reworked alongside this file has the same problem, with 1003 in its catch blocks and 1001 passed to DM2WebLib.CustomException. So this is really about making one vocabulary consistent across the handlers.

My plan is to replace each literal with the matching member of the shared error-code set: HTTP_SECURITY_ERROR for 1010, UNKNOWN_EXCEPTION for 1003 and INVALID_INPUT for 1001. I considered adding private constants local to this class. I rejected that because it would just create a second place for the numbers to live and drift, which is the problem I am trying to remove. I also want to leave the control flow exactly as it is. The Forbidden status, the exception filter, the messages and the logging calls stay untouched, so the only change is how each code is spelled.

The main risk is type compatibility. I need to confirm how COMMON_ERROR_CODES is declared. If its members are const int, they drop straight into Error.errorCode and into the CustomException constructor. If it is an enum, every assignment needs a cast, or errorCode's type has to change, and that could ripple into serialization. The ternary in the other handler is a particular concern: `ex is CustomException ? ErrorCode : constant` only compiles if both branches share a type. I also need to check that each member's value really equals the literal it replaces, with HTTP_SECURITY_ERROR equal to 1010, UNKNOWN_EXCEPTION equal to 1003 and INVALID_INPUT equal to 1001. Otherwise this becomes a wire-visible behavior change dressed up as a cleanup. The file needs a using directive or qualification so the name resolves in the GALLANIX.WebServer.Handlers.DM2 namespace.

Beyond this file and the other handler, I should search the rest of the project for remaining 1001, 1003 and 1010 literals used as error codes. If some are left, the cleanup is only half done. I also don't want to sweep up unrelated numbers that happen to share those values.

Tests should pin down the externally visible codes rather than the names. When token validation fails, each cache endpoint should produce a Forbidden HandlerException whose Error carries 1010. When a downstream call throws, the Error should carry 1003 and the exception's message. When RemoveCacheKeysHelper gets a blank key list, it should set 1001. In the other handler, a null request should surface 1001, and a generic exception should surface 1003 while a CustomException's own code still passes through.